When a user adds a new marker in MindManager (for example a "Blocked" text label in the Status marker group) and tags a topic with it, the index never picks it up. The topic should appear under that marker once the Markers pane refreshes, without restarting the add-in.

Today the index probably learns the map's marker groups once, when the map is first indexed. A text label added later in the host, such as "Blocked" in the group at MapMarkerGroups(1), is unknown to the index. So a topic tagged with it never shows up as "Status/Blocked/Code" in the hot list. The host does fire a user-interface event with id 4 when the Markers pane refreshes. I want to react to it by checking the groups for changes and then indexing the map afresh if they changed. I would rather spread the group check over idle passes, one step per pass, than do it inside the event handler. That keeps the UI event cheap on large maps. Re-indexing on every event would be too costly.

The edge cases are several events arriving before the idle work finishes, and an event for a map that is not indexed. Both probably should only mark the map dirty once. The test should pin the end-to-end behaviour. It adds the marker in the group and tags the "Code" topic with it, then fires event 4 with mmEventTimeAfter. It runs five idle passes and asserts the path shows up in HotList(). It should not depend on exactly how many idle passes the check takes.